The home screen's level rewards are not shown in the test scene: the first level's gold reward label (RW_Gold) stays empty, though the game displays the amount for the current level. The scene also lacks the login reward and login ad windows. The home panel should show the reward, and those windows should open the way they do in the game.

At present the header comment of this scene builder says the GuanQiaCEO holds the level choice and the level fight. Each is built by a GuanQiaCEO_<field>(parent) method where one exists, and as a bare panel otherwise. Nothing mentions the login reward or login ad windows, so code that opens them probably finds no prefab. The ShouYe panel's reward labels are probably also left unfilled, and RW_Gold stays blank. I will load the two windows as prefabs, "Prefabs/LoginRewardPanel" and "Prefabs/LoginADPanel", wherever a screen registers them. That keeps the game's own loading path. The other option is a GuanQiaCEO_ method that builds a bare panel, but that would skip the game's own loading.

Adding prefabs means the build setup in other files also has to register them, and the reward data has to reach the home panel. I will update the comment to match. The test should assert that on level 1, once the level and chapter labels read "第 1 关" and "第一章", RW_Gold reads "100".